On the free cash panel, the offerwall (Tapjoy rewards) button does nothing when tapped. Also, on a first launch the reward shows as ready to collect, but the saved timer says a full wait remains. Restarting before collecting probably hides the free reward. The button should open the offerwall, and the first reward should stay ready.

TapJoyRewards has an empty body, so the button wired to it has no effect. I want it to open the offerwall through the ads wrapper, which probably already has a ShowOfferwall entry point. I still need to confirm that call exists and shows nothing on platforms without an offerwall. A one-line forward keeps the panel free of any ad logic.

The first-run branch runs when PlayerPrefs has no "RewardTimer". It sets canCollectReward to true, sets rewardTime to 0 and shows "Collect!", but it stores TimeInSecondsToRewardAfter as the timer. The comment there says the first reward is ready straight away, so the stored value contradicts the state on screen. On the next start the key exists, so the other branch probably reads that full wait back and shows a countdown. Storing 0 makes the saved timer agree with rewardTime. A test should launch fresh, restart without collecting, and check that the panel still shows the reward as collectable.